The partial class ProcedureEditControllerGenerated is split across several files, and more than one of them declares the same members. At least two parts override AreaName and ControllerName, and they disagree on the area ("Tendering" versus "BusinessLine.Tendering"). Several parts also declare their own row, div, radio-button and cell fields for the compliance rows. Each member should be declared in exactly one place, so the class compiles and has a single, unambiguous route identity. The files also carry many unused using directives, which should be dropped.

Right now this part of ProcedureEditControllerGenerated overrides AreaName to return "Tendering" and ControllerName to return "ProcedureEdit". Another part of the same partial class overrides both with "BusinessLine.Tendering" and "ProcedureEdit". C# does not allow the same member in two parts of a partial class, so these clash at compile time. Even without the error, the two area values disagree, and I can't tell from these lines which one the routing expects. I'm taking both overrides out of these parts. That leaves ControllerName and AreaName to be defined once, probably in a shared part or the base class. I still need to confirm where that is and which area string it returns.

The compliance fields follow the same pattern. This part declares _trComplianceOtherPercentageRow, the RB div and radio button, and _tdComplianceOtherPercentageFieldCell. Sibling parts declare similar fields for ContractValue and ServicePercentage. These are probably declared again elsewhere in the class, or they are no longer needed. The numeric box fields such as _nbxComplianceOtherPercentageField stay where they are. Before removing the others, I have to check that every Initialize... method that assigns or reads them, for example InitializeComplianceOtherPercentageRBCellComplianceOtherPercentageRBDivComplianceOtherPercentageRBElement, still resolves to exactly one declaration.

While I'm in these files, I'm dropping using directives that look unused, such as BaseEntityPickListItems and MvcLib.BaseEntities. The build will show whether any of them was actually needed. The main thing to test is that the whole partial class builds. A routing or controller test should also check that AreaName and ControllerName return the intended values, so the URLs generated for ProcedureEdit don't change without anyone noticing.